The tone-path selector in the byte data only accepts values 0 through 3. Setting the tone path circuit to 4 or 5 throws when the data bytes are built, even though the device supports those two extra routings. Those settings need to be encoded correctly into byte 25: 4 should give 0x40 and 5 should give 0x60 when the other fields are zero. Values 0–3 must encode exactly as they do now. This has to work in both the L/R-synchronised and unsynchronised paths, so users can choose every available tone path.

Byte 25 is built today as Laudness × 128 plus bit2_Arrangement[TonePath] × 16 plus the two Ext bits at 8 and 4. The same bit2_Arrangement[TonePath] × 16 term appears in both of the places that build the byte array. Those appear to be the synchronised and unsynchronised branches, switched by something like LRSync_Flg, though I still need to confirm that. bit2_Arrangement has only four entries ({0, 2, 1, 3}), which reorder a two-bit value. So any TonePath of 4 or more indexes past the end of the array and throws. The existing comment says outright that only 0–3 are accepted.

The tone path field needs three bits here, not two. Multiplied by 16, an encoded value up to 6 lands in bits 6–4. That stays clear of Laudness in bit 7 and of Ext in bits 3–2. For the two new selectors I want the encoded values 4 and 6, so 4 maps to 0x40 and 5 to 0x60. The obvious shortcut is to add entries to bit2_Arrangement. I reject that because the table is shared by GeneralInputSelect, FaderRear, the zero-cross fields, MuteTime and SoftStepTime, which are all true two-bit fields. Widening it would quietly let out-of-range values through for them and break the existing "beyond its table throws" behaviour. So I'll add a separate TonePath_Arrangement, {0, 2, 1, 3, 4, 6}. Its first four entries copy bit2_Arrangement, so values 0–3 keep their current encoding.

Both construction sites need the new table, or the result will depend on the sync flag. I'll limit this work to the TonePath term and update the comment above the first site to say 0–5. TonePath 6 or higher should still throw, the same way over-range values do for the other tables. Negative values can't arise from a ushort index. I should check whatever sets TonePathCircuit: if it clamps or validates to 0–3 anywhere, that needs widening too.

The test should set TonePathCircuit to 4 on a fresh SAVE_DATA and expect 0x40 in byte 25. It should then set LRSync_Flg to 0, set TonePathCircuit to 5, and expect 0x60, so both branches and both new values are covered. That relies on the other fields of byte 25 being zero by default, which I should confirm. The existing overflow test should keep passing without changes.